The clip player does not work on Linux. The app always looks for the Windows library file name, so on Linux the player is treated as unreachable even when its library is installed next to the app. The GUI also cannot read the game events that the media library records in a clip, such as kills and objectives with their side, player and round. Those events are needed to show a match's moments from any one player's point of view. A library that is missing or too old to report events should mean "no events", not a crash.

`LibraryFile` is fixed to "garmeza_media.dll". On Linux the shared object is probably named "libgarmeza_media.so", so any lookup by that name, including the `Beside()` check, looks for a file that is never there. I'll pick the name with `OperatingSystem.IsWindows()`. While I'm in the load-failure path, I'll return the `PlayerTrouble` outcomes under their new names, `WillNotLoad` and `Absent`. The enum declaration and every switch over it still need a look so they match.

For events, the library exposes `rd_events` in the usual two-call form. The first call passes null and 0 and returns the count. The second call fills an `RdEvent` buffer. I'll return empty when the count is zero or negative. The file could change between the calls, so I'll clamp the second result with `Math.Min` against the first. I'll also floor it at zero so a negative return can't size the array. Each struct holds inline UTF-8 fields. I'll read them through a `fixed` pointer with the existing `Utf8` helper, using room of 32 for the id, 24 for the detail and 160 for the player. The helper stops at the first zero byte or at the room it is given, so unterminated text is cut at the buffer's end rather than read past it. Time arrives in nanoseconds and I'll divide by 1e9 to get seconds. Kind and side are cast straight to their enums.

A library that is absent or older than this export should just give no events. So I'll catch `DllNotFoundException` and `EntryPointNotFoundException` only, and let anything else surface. Tests should pin down the nanosecond-to-second conversion, empty results for zero and negative counts, the clamp when the second call reports more events than the first, text cut at the field size, and empty results when the entry point is missing.